In getStartTime and getEndTime, the local variable holding the Unix epoch is named "its". The name says nothing, which makes the timestamp conversion harder to read. We want clearer, self-describing names with behaviour left exactly as it is. This is part of a wider cleanup of misspelled and vague local names.

Both getStartTime and getEndTime build a DateTime for 1970-01-01 00:00:00 in a local called "its". They then add nDtstart or nDtend as seconds, and sOffset as seconds, to get the local time. The logic is fine; only the name hides that this value is the Unix epoch. Renaming it to epoch states its role. The alternative would be a shared static epoch field, but that is more than a rename. I keep the change to local names, as in the related cleanups elsewhere (matchResults, apiResult, sParentCalendarID), so behaviour cannot drift.

Nothing outside these two methods uses the local, so no callers change. The DateTime construction, the Convert.ToDouble calls and the order of the additions stay exactly as they are. Existing tests, if any, should still pass. A check that a known nDtstart and sOffset give the same DateTime as before would pin this down.